The raw printing port 9100 and the 400 ms probe timeout are typed as bare numbers in the printer-setup probing code, and they repeat across the codebase. Each use should share one definition, so the values cannot drift apart and a future change happens in one place.

Right now OpenOnAsync passes literal 9100 and 400 into PosPrinterScan.OpenOnAsync, and AnswersAsync calls CommandHandlers.CanConnectAsync with literal 9100. Other places carry the same port as a literal too: a TcpClient connect, and the default port when a config number is not positive. Every copy has to agree, and nothing ties them together. I'll give PosPrinterScan named values, RawPort for the port and ConnectTimeoutMs for the sweep wait, and point these callers at them. The comment in OpenOnAsync still reads correctly, provided ConnectTimeoutMs carries the same 400 and RawPort is 9100.

The 800 ms in AnswersAsync is a separate timeout for a single-host check, and it is not the sweep's 400. So I'll leave it as it is rather than fold it into ConnectTimeoutMs, which would change behaviour. Behaviour should stay identical. A test could pin down that RawPort equals 9100 and ConnectTimeoutMs equals 400, and that AnswersAsync still probes that port before it falls back to ping.